The exit-controls code for police encounters is harder to read than it should be. Some variable names don't say what they hold: one local is called "role" but really means "the surrender and bribe keys can be used", and another is called "identity" but holds the action's display name. Several type references are spelled out in full when shorter names are already available. I want this code cleaned up so the hold and key-binding logic reads plainly. Nothing players see should change: not the prompts, not the key handling, not the hold behaviour.

Right now PoliceExitControls.Tick reads Keyboard.current through a fully qualified UnityEngine.InputSystem path. It works out whether gameplay input is active and sets ShowChoices through a throwaway local called visible. Then it computes a boolean called role. That boolean is true only when a keyboard exists, both the surrender and bribe keys are bound to something other than Key.None, and the two keys differ. It decides which bindingHint message appears, and it gates the hold path through hold.Tick(ShowChoices && role, ...). The nearby comment even says "role is false", which tells the reader nothing about why. In the hold class, a local called identity holds "Surrender" or "Bribe". It is compared against ActiveAction to cancel a hold whose key changed, and it is stored into ActiveAction when a new hold begins.

Nothing here is broken. The problem is legibility. "role" suggests something about the player's role in the encounter, not whether the keys can be used. "identity" suggests a player or entity id, when it is really the action's name, the same string ActiveAction holds. I'll rename them to keysUsable and actionName and update the comment to match, so the comment and the code say the same thing. I'll also inline visible into the ShowChoices assignment, because it is used exactly once.

The fully qualified names are noise. PoliceActionKind is already written unqualified elsewhere in this file, for example in Choose(PoliceActionKind.Surrender) and the kind selection in the hold. Key is also unqualified. So the enum's namespace and UnityEngine.InputSystem are probably already imported, and I can shorten Choose's parameter, the Keyboard.current read, and the Down and Pressed signatures. The constructor's System.Action also becomes Action. That needs using System at the top of the file. I still need to check it is there and that no other Action type in scope makes the name ambiguous. I'm deliberately not touching the try/catch in Down and Pressed. I'm also leaving alone the digit order 3, 1, 2 and the "Hold Alt and click an option." and "Choose different surrender and bribe keys in Local settings." texts. Those are behaviour, and this pass is meant to be behaviour-neutral.

I also considered pulling the keysUsable condition into a helper method, or turning the binding hints into a lookup. I'm not doing either. The condition is used in exactly two places inside one method, and a helper would hide the short-circuit on a null keyboard behind another call. Renaming the local gives the clarity I want without changing the structure.

The edge cases I care about are the ones the rename must not disturb. A null keyboard still picks the Alt-click hint before the key check is ever consulted. Equal keys, or a key left as Key.None, still produce the settings hint and pass false into the hold. A change of quote or key during a hold still cancels it with "The offer changed. Release the key and hold again." Because the rename is purely local, each use just needs to be replaced consistently, and the compiler will flag any I miss. The accompanying cleanup in the officer accuracy config, which replaces the literal default and migration version with named values, is separate and does not touch this file.

For tests, the existing behaviour is what should be pinned down. With no keyboard, bindingHint gives the Alt-click message. With identical surrender and bribe keys, it gives the settings message and no hold starts. With distinct bound keys, the message is empty and holds progress. In the hold itself, switching from Surrender to Bribe mid-hold cancels and sets the offer-changed hint, and a fresh press sets ActiveAction to the action name. If these pass unchanged, the cleanup is sound.